Clearance-height text objects that span more than one line are never recognised as our own results. The whole text is parsed as a number, so multi-line labels are treated as being edited by the user and their heights are lost. Only the final line should be read as the height. Separately, when a lookup of a stored height fails, the code must reliably fall back to the "no result" value.

Right now the code copies thisText.Text into tempText and trims trailing '\r' from it. It then ignores tempText and calls Convert.ToDouble on the raw thisText.Text. Any label with extra text ahead of the number throws. The catch block then treats the object as user-edited, and addObjectIdInDraw never records it. The fix is to parse the trimmed tempText, after cutting it down to the part after the last '\r' or '\n' using LastIndexOfAny + 1. If there is no break, that expression is 0 and the whole string is kept. A non-numeric last line should still throw and reach the same catch as before. A test should cover a single-line number, a multi-line label ending in a number, text ending in "\r", and a non-numeric last line.

In the clearance lookup, clearHeight starts at -1.0, but TryGetValue sets its out argument to default(double), which is 0, when the key is missing. A missing entry therefore reads as height 0 instead of the negative "no result" value the later check relies on. I restore -1.0 whenever TryGetValue returns false. A test should confirm that a missing modelObjId still takes the negative-height path.